The hole-exception support is being extended so the exception calculation and the hole legend can take extra settings that another part of the tool needs. The hole legend should also report how much vertical space it uses, so anything drawn after it can be placed underneath instead of overlapping. This form does not need the new settings. It still has to build against the extended calls, and its exception colouring and legend (on screen and in print) should look exactly as they do today.

Right now this form recalculates hole exceptions by calling _DataOwner.SetHoleExceptions(_ExceptionType) whenever the user changes the exception type. That happens from the list box, from the combo box, when the spin edit changes, and after GetControls/SetUnits. Legends are drawn in two steps. First the data owner's exception legend writes the column height it used into columnHeight through an out parameter. Then that value is passed by value into SPExceptionViewObj.RenderHoleLegend or PrintRenderHoleLegend. Because it goes in by value, the hole legend can start drawing at the right offset, but nothing after it can learn where it finished.

The shared methods are being widened. SetHoleExceptions takes two more arguments. Both legend methods take columnHeight by ref, so they can advance it. PrintRenderHoleLegend also takes one more argument, placed just before the black-and-white flag. This form has no UI for the new inputs, so I pass 0 in every new slot. I don't add an overload that keeps the old signature. That would leave two entry points with behaviour that could drift apart, and explicit zeros at the call sites make it obvious this form opts out. I still need to confirm, in the data owner and in SPExceptionViewObj, that 0 really means "no effect" for each new parameter. If 0 is actually a meaningful threshold or index, passing it would quietly change the colouring here, and I would need a different neutral value.

Passing columnHeight by ref is valid here because the earlier out call always assigns it. Nothing in these methods reads the updated value yet, so behaviour stays the same. The change only lets future legend sections stack below the hole legend. All five SetHoleExceptions call sites have to change together, along with both legend calls. Other forms that call these shared methods will also fail to compile until they are updated, so I need to search the whole project for them.

For tests, I want to pin down that this form's exception assignment, computed with the zero arguments, matches what the single-argument version produced before, for each exception type. I also want a test that both the screen and print hole legends return a columnHeight larger than the value they were given by exactly the height they drew. I'd check that in black-and-white mode as well as colour.